The store context manager cannot be substituted in unit tests or specialised by derived classes. Its public members (the default store context, the data store configurations, region lookup, default configuration lookup) are not virtual, and the integer-culture overload of the context lookup is reachable only through the interface, not on the class itself. Code that depends on the concrete manager therefore cannot fake or override these calls. I want every one of these members to be overridable and callable directly on the class, with unchanged results for existing callers. This lets consumers be tested in isolation.

Right now `DefaultStoreContext`, `DataStoreConfigurations`, `GetRegions` and `GetDefaultConfiguration` are plain public members, so a test subclass or a proxy-based mock cannot intercept them. `GetContext(int cultureId)` is an explicit implementation of `IStoreContextManager`. Callers holding the concrete type cannot see it, and no derived type can override it. Inside that explicit implementation, `this.GetContext(cultureId)` binds to the other `GetContext` overload, probably the nullable-int one, because the explicit member is not visible through `this`. My plan is to mark the four members `public virtual` and to turn the explicit implementation into a `public virtual GetContext(int)`. The interface is still satisfied implicitly. I prefer this over extracting another interface or wrapper, because the interface already exists and the only barrier is the lack of `virtual`.

The main trap is recursion. Once `GetContext(int)` is a public member of the class, the unchanged call `this.GetContext(cultureId)` with an `int` argument resolves to itself and overflows the stack. So I cast explicitly to `(int?)` to pin the call to the nullable overload and keep the existing delegation. I also add an alias for `Region` pointing at the store data contract type. Another `Region` type is probably in scope in this namespace, so `GetRegions` needs an unambiguous return type. Another manager file gets the same kind of aliases for `Country` and `Region`.

Other managers and consumers that hold the concrete class may now call `GetContext(int)` directly, and anything deriving from the manager should still be checked for members that would now hide rather than override. Tests should cover three things. `GetContext(int)` returns the same context as the nullable overload and does not recurse. Calls through `IStoreContextManager` still reach the class method. An override of each virtual member in a derived class actually takes effect when consumers call it.